When a Slot245 respin round is resumed at game start, the InitGame-to-RespinsRecovery transition does nothing: the reels stay in regular mode and the sticky icons are not rebuilt. Recovery should restore the respin state. The respin-end transition's action lists should also be typed explicitly, the same way.

The respin-end transition builds a SequenceInterval from a LazyTaskAction for _iconsController.ProcessAsync, another for _reSpins.ShowEndPopupAsync, and a ParallelInterval. That ParallelInterval runs two FuncIntervalActions, _iconsController.Release and _switcher.SwitchToRegular. Both lists are written with implicitly typed `new[]`. For the outer list, C# has to find a best common type among LazyTaskAction, ParallelInterval and any other elements. There is probably none unless one of them derives from the others, so the compiler cannot infer it. The inner list infers FuncIntervalAction[], which reaches ParallelInterval only through array covariance. That works, but it is fragile if anything ever writes a different action type into the array.

I am giving both arrays the element type AbstractIntervalAction. That is the common base the recovery controller already uses for its new SeriesAction list, and it keeps the order and behaviour of the end sequence unchanged. Adding casts on individual elements would be noisier. The recovery controller gains a BuildTransitionAction that switches to respins, awaits _controller.ProcessRecoveryAsync on the stage token, and then calls _eventSender.ProcessRecovery. A test should check that order, and that the end sequence still processes icons, shows the popup, and then releases the icons and switches the reels back in parallel.